In the cross-promo app part animator's per-frame update, the sign multiplier on animation progress is a local called `num`. That name hides what it means: it says whether the animation is opening or closing. Give it a descriptive name so the update loop reads clearly, and keep the behaviour exactly as it is.

The update loop in CCrossPromoAppPartAnimatorBase runs only when the state is not Idle. It picks 1 for any non-Close state and -1 for Close. It then adds Time.deltaTime / m_Time times that value to m_AnimationProgress, calls UpdateAnimation with GetProgressValue(), and checks for the end at 1 (Open) or 0 (Close). The local holding the ±1 is called `num`, which gives the reader no clue that it sets the direction. The neighbouring cross-promo classes are getting the same kind of tidy-up, with names like halfWidth and halfHeight.

I am only renaming `num` to `direction`. I will not fold the ternary into the expression, and I will not turn it into a helper. Leaving the expression and its order alone guarantees the float result and the end checks stay identical. The existing comment about m_Time needing to be positive stays as it is. No test is needed beyond confirming that open and close still finish at the same frame as before.